Every printed report in the tukPrint module draws its text by calling DrawString on the page's Graphics object directly. This covers the cash in/out summary, the address labels, the monthly and staff sales sheets, the credit summary, the uncollected list and the sales slips. The same kind of call is repeated dozens of times. Any change to how printed text is rendered has to be copied to every call, and some will be missed, so reports end up behaving differently. All printed text should go through one shared path, while every report keeps exactly the same text, fonts, brushes and positions as today.

In the print routines of this module, most labels, headings and page counters, and some values, are drawn with g.DrawString(myText, MyFont, brush, x, y). Some pieces work through DrawText, which builds a RectangleF and a StringFormat and then calls g.DrawString with those. The cash summary titles, the "分類/項目/出金金額" headers, the address-label zip line, name and ID, the monthly sales column headers, the tax-view dependent captions ("消費税" or "（うち消費税等）", "税込合計" or "税抜合計") and the staff sheet headers all take the direct route. No single place exists where the way text reaches the printer can be controlled.

That is the underlying need. A change to text rendering, whether a rendering setting, a font fallback or anything else applied to every string, now means editing each call across several partial files of tukPrint. I want every call to go through one module-level helper, DrawStr, that takes the Graphics as its first argument followed by the same arguments DrawString takes. Keeping the signature identical makes each edit mechanical and easy to check by eye. Only the call target changes; text, font, brush and coordinates stay the same.

I considered two other approaches. The first is to route everything through the existing DrawText, since it is already a shared helper. It does more than draw, though: it takes an alignment code, builds a StringFormat and returns LenApi(myText). Turning the point-positioned labels into rectangles would shift where they land. The second is to wrap only some reports. That would bring back the inconsistency I want to remove. So DrawStr needs two overloads: one with an x/y pair for the point calls, and one with a RectangleF and StringFormat so that DrawText can forward to it as well.

There are a few details to get right. Some files pass System.Drawing.Brushes.Black and others pass Brushes.Black. Both resolve to the same Brush, so the helper should take a Brush parameter. Coordinates are Singles built from sngLeftMargin and sngTopMargin plus fractional offsets such as 92.5, 36.3 and 13.9, so the helper should take Single parameters that do not round them. MyFont is module-level and is reassigned between sections; the staff sheet's totals deliberately reuse the 12-point detail font. Because the helper receives the font as an argument at each call, that ordering still works. Conditional drawing stays in the callers, such as the YoTime checks against 2002/1/1 and FromOADate(1) on the slips and the points line gated on S_P_Use. The helper needs no knowledge of it.

Beyond this file, the same replacement has to happen in the credit summary, the uncollected list, the sales slip, the yearly sales sheet and inside DrawText. Once that is done I should search the whole project for any g.DrawString left outside the helper, including any drawing done straight from rcF. The helper itself needs a home in the module, and for now it should do nothing more than forward its arguments.

A test should confirm that printed output is unchanged. Rendering each report to a bitmap or preview before and after the change should produce identical pixels. That applies with TaxView both 0 and non-zero, and for one-page and two-page slips. A smaller check should confirm that both overloads pass their arguments through unchanged, including fractional coordinates and a supplied StringFormat.